The animation setup code in the Instructions screen stores every animation parameter set in a local variable called `list`, even though it holds one `AnimParams` and never a collection. Readers keep expecting a list, and the name is easy to confuse with real list fields elsewhere in the project. Similar misleading or shadowing local names exist in other scripts and are being cleaned up in the same pass. I want this variable renamed to something that says what it holds and matches the other intro screens. The panel, background, title, back button and arrow transitions must behave exactly as before.

The setup method builds about a dozen `EZTransition` objects: panels in and out, background in and out, title, back button, both arrows, arrow select/hide/show, and the title scale and fade. For each element it calls `AddElement` with an `EZAnimation.ANIM_TYPE` and assigns the returned parameter set to one local, `AnimParams list`. It then sets `duration`, `delay`, `mode`, `vec`, `vec2`, `color`, `color2` and `easing` on that local. The right-arrow transition works differently. It copies the left arrow's transition and then reaches into `_arrowRightTransIn.animParams[0]` through the same local. Nothing about the value is a list, so the name is simply wrong.

The name matters because it actively misleads. In a Unity project, `list` is a natural name for a UI list field; the Achievements script, for example, has a field called `list` that a local of the same name was shadowing. Someone skimming this method could easily think the code is appending to a collection rather than configuring one animation element.

For the new name I'm choosing `ap`, because the Intro and IntroQNX scripts are getting the same rename from `fadeIn` to `ap`. Those files show why a descriptive-but-specific name fails when one local is reused: `fadeIn` ended up holding a fade-out element. I considered a separate, precisely named local per element, such as a panel scale-in and a sprite fade. That would add a few dozen declarations to a method whose pattern is plainly "add element, configure it, move on." A short generic name for the reused handle, consistent across screens, fits better.

There are edge cases to check. `ap.vec.x += 200` and `ap.vec.x -= 200` only work because `AnimParams` is probably a reference type and `vec` is a field rather than a property, so the Vector3 is changed in place. The rename leaves that as it is. The mixed tabs and spaces in the title fade block are not my concern here, so I'll leave the whitespace alone. The real risk is a leftover use of `list` further down the method that I don't rename. If the class has no member called `list`, the compiler catches it. If there is such a member, a missed occurrence would silently bind to the field. I still need to check the class for any member named `list` and search the whole method, not just the transition blocks.

Other scripts get the same treatment in the same pass. GameSuccess changes `vc` to `platformUp`. ILeaderboard renames a local `gameObject` to `guiComponents`. Label changes a local `label` that shadowed the field to `style`. Achievements renames its local list so `this.` is no longer needed. `QUARTER_SCALE` becomes `THREE_QUARTER_SCALE`, since it holds 0.75. None of these should change behaviour.

No tests are needed for new logic, but a check should confirm that nothing changed on screen. The panels still grow from 0.3 to full scale over 0.7 s after a 0.3 s delay. The text still fades to opaque black while the sprites fade to white. The arrows still slide in from 200 units on opposite sides, and the back button still exits to 200 below the bottom edge. A build that compiles cleanly, plus one pass through the Instructions screen in and out, covers it.